Several script calls carry explicit casts that do nothing, such as casting the literal 1 to uint for the busvoltage argument of StartCapture. They add noise, draw redundant-cast warnings and make the sample scripts harder to read. The calls should read cleanly and behave exactly as they do now.

Right now this script calls StartCapture with busvoltage: (uint)1. The parameter is probably typed uint. A constant int literal of 1 is non-negative and fits, so it converts implicitly and the cast adds nothing. The same pattern of redundant casts shows up across the other scripts and helpers. There is a PDMessage cast on a value that is already a PDMessage, a double cast on dStartTime, an outer uint cast around an expression that is already uint, and an enum cast on a member of that same enum. I'm cleaning them all up in one pass.

I'm only dropping the cast, not switching to a literal like 1u. Named arguments already make the intent clear. Nothing else about the call changes: sampleRate, enableSPLMonitor, enableUsbPd, enablecheckcapsmarker and port all stay as they are. The plotDisplayChannels list is still not passed, as the comment notes. One thing to check is that there is no StartCapture overload taking an int busvoltage, because that would change which overload the call binds to. If none exists, a successful build with no new warnings is enough to confirm it; a test should show the call still binds to the same overload and capture behaves as before.